After a new customer registers and the account is active right away, they are signed in, but the account landing screen they came from stays open, unlike after a normal login. The registration screen reports the same result whether the account is active or still awaits activation, so the landing screen cannot tell the two apart. An active registration should close the landing screen the way a login does. An account that still needs activation should leave it open. The registration screen also needs to match the current customer status values returned by the server.

Today the registration callback switches directly on response.Data.CustomerStatus. It has cases for Active and Pending. In the Active case it stores the session token and customer on _userService, shows the activated message, then calls SetResult(Result.Ok) and Finish. The Pending case shows the activation-required message and also returns Result.Ok. Because both paths give the same result code, the landing screen cannot react differently. A signed-in user ends up back on a screen that only makes sense for a guest. Any other status leaves the screen open with no message, and I am keeping that as it is.

The landing screen probably already closes itself on result code 100 after a login, so I return (Result)100 from the Active path. That reuses the login contract. The other option, an intent extra or a new result constant, would mean teaching the caller a second signal. The pending path keeps returning Result.Ok so the landing screen stays open. The status on the response probably no longer comes typed as the enum, so I cast it to CustomerStatus before switching. The enum's Pending member is now ActivationRequired, so the case label has to follow. I still need to check that the landing screen's result handling really treats 100 as "signed in, close".

While I am in the file, I drop the unused Android.Text.Style import. I also resolve services through Container instead of this.Container, to match the other screens. A test should pin down three cases. An active status stores the token and customer and finishes with 100. An activation-required status stores no session and finishes with Result.Ok. An unknown status neither finishes nor shows a message.